The sale consultation data (VENDA_CONSULTA) types the `situacao` column as an integer. The query behind it probably returns the sale's status as text, so the status is either rejected on load or becomes unusable as an int. The column and its row property need to carry the status as a string so that screens reading the sale consultation can load and show it.

Right now the typed dataset for VENDA_CONSULTA builds `columnsituacao` as a DataColumn of type int. The generated row accessor `situacao` returns int by casting `this[situacaoColumn]` to int. Its catch turns an InvalidCastException into a StrongTypingException that says the value is DBNull. The column's data is probably a textual status rather than a numeric code. That would make filling the table fail, or make the cast throw and get misreported as a null. The fix is to make both agree on string: the DataColumn type and the property's return type and cast. Keeping int and converting in the caller is not an option, because the table itself would still reject text values on fill.

Callers that read `row.situacao` as an int, compare it to numbers, or assign it to int fields now fail to compile. I still need to check those. The xsd and any adapter or query mapping for this column should also agree, so a regenerated designer file doesn't bring int back. The null case keeps the same StrongTypingException wrapper. A test should fill VENDA_CONSULTA with a textual situacao and assert that the property returns that string. It should also check that a null value still raises StrongTypingException.